The shop code has two badly named members. The no-ads purchase callback is spelled "Pakage", and the method that plays the no-ads reward popup animation is called ShowZZazanAnim, which says nothing about what it does. Both should get clear, correctly spelled names so the shop code is easier to read and search. Behavior must not change.

ShopManager.Init registers R_OnClickBuyNoAdsPakage on onNoAds, and the method is defined under that misspelled name. It returns early when _isResult is false. The handler for the no-ads touch panel calls shopUI.ShowZZazanAnim(), and ShopUI defines that as a one-liner that sets the "PopUp" trigger on noAdsAnimator. Both names hide intent: one is a typo, and the other is an unclear label for the no-ads reward animation. I'm renaming them to R_OnClickBuyNoAdsPackage and ShowNoAdsRewardAnim. The new name matches the comment that the reward animation plays when the player taps the touch panel.

This is a rename only. The listener registration, the early return on a failed purchase, and the "PopUp" trigger all stay the same. Both methods are public, so I still need to search the project for other callers. I especially need to check scene or prefab UnityEvent bindings that reference these methods by their string names. Those wouldn't cause a compile error but would quietly stop working. A test should confirm that a successful no-ads purchase still goes through the renamed callback, and that tapping the touch panel still fires "PopUp".